The test helper that reads a restaurant's level settings fails when the scene wires objects into the level loader, as the Indian restaurant now does with its plates, dosa pool, trays and pans. The helper replaces the loader with a fresh component that has none of those references, so the reload can break or read wrongly. The helper has to keep the scene's wiring so level reads stay reliable for every restaurant.

ReadLevel finds the loader on the DBMS object as the first MonoBehaviour that has a getLevelNo method. It writes the level into Current_Items_Table and destroys that component. It then adds a new component of the same type, runs the host for one step and calls the four getters. The new component starts with its serialized fields empty. That was fine while the loaders needed nothing from the scene. Now the Indian counter setup sets plates, dosa, batterTrayObj, pooriTrayObj, dosaPanPosition, pooriPanPosition and probably the bowls on the DBMS loader. DBIndian's start-up most likely touches them, for example to turn the poori tray on by level, so a bare instance would throw or skip work. My fix is to take the old component before destroying it. Then I copy every public instance field whose type is a UnityEngine.Object, or an array of one, onto the new loader. DestroyImmediate leaves the managed object readable, so its field values can still be read afterwards. Copying only the Object-typed fields moves the wiring but not plain state, so the new loader still reads the level itself.

I also want to select the loader by getCustomers rather than getLevelNo. Another component on DBMS, such as one of the help scripts, may expose getLevelNo, though that still needs a look. A test should read two different levels from the Indian restaurant and get the expected values with no exception. It should also confirm that the fast food restaurant still reads correctly.